When an address object's text is typed directly on the canvas and the user then presses Fix while the address service cannot be reached, the result is not dependable. The typed text should stay exactly as entered, no fix error should be flagged for what is only an unreachable service, and a click beside the object should still end the in-place editing as usual. Typing into an open address and then trying to fix it is a normal workflow, so an outage of the service must not cost the user their text or leave the canvas stuck in editing.

Today the view model's LabelObject setter only stores the new object, raises its own property change and then calls OnLabelObjectChanged, which derived classes use to recompute values. It never listens to the object itself. When the user double-clicks an address on the canvas and types into the MapEditTextView, the label object's FormattedText changes, but the address editor's view model probably never learns of it. The Fix path then probably runs against stale state. That would explain the typed text not being treated as the address when the service is unreachable, and the editing state not winding down cleanly.

I will have the setter subscribe OnLabelObjectPropertyChanged to the new object's PropertyChanged, and unsubscribe it from the previous object first. That way the view model hears about changes for exactly as long as the object belongs to it. I could instead re-read the object's text when Fix is pressed, but that would only cover that one button. Other edit paths and derived view models would still go stale. Hooking at the single point where the object is assigned covers all of them. Both the old and new values can be null, so each step is guarded. Unsubscribing matters because the same object can be reassigned or moved to another view model, and a leftover handler would leak and fire twice. Subscribing must happen after the field is assigned, so that OnLabelObjectChanged and the handler both see the current object. I still need to check that OnLabelObjectPropertyChanged exists with the right signature and is overridable where derived view models need it.

The test should reproduce the real interaction rather than set properties directly. It creates a new address object and finds its frame in LabelEditControl.CurrentLabelEditControl. It sends a mouse-move and then a double-click at the frame's centre, converted to window coordinates. It then inserts "12 main st springfield il" into the single MapEditTextView and confirms that FormattedText holds that string. Next it clicks _fixButton, checks that IsFixing turns true, and waits until it turns false. At that point HasFixError must not be true; I will assert NotEqual to true, since null is acceptable. The text must also be unchanged.

Finally the test sends a single click at (1, 1) in the window and asserts that no frame reports IsMapEditBoxOpened. This requires the CoreGraphics and LabelEditControl namespaces in the test file. The test depends on the service being unreachable in the test setup, which I need to confirm.